When an equipment slot on the character sheet is shown for a character with no displayable item of that type, it hides itself. It then stays hidden for every later character, even one who has that equipment. Switching characters should show the slot again whenever the new character has a displayable item.

Right now SetCharacter returns early whenever `parent.gameObject` is not active in the hierarchy. The non-displayable branch hides that same `parent` object. So after one character without the item, every later call exits before it ever looks at the next character's equipment, and the slot stays hidden for good. The guard is checking the object the slot hides itself, when it should check the slot.

I'll base the guard on the slot's own `gameObject.activeInHierarchy`. That way a hidden `parent` no longer blocks updates, while a slot that is genuinely turned off still skips the work. In the displayable branch I'll reactivate `parent` before the SetDisplayItem message is sent, so the receiver is active when it gets the item. The test should show the slot a fresh character with nothing equipped and check that `parent` is inactive. Then it should show an armed character and confirm `parent` is active again and no exceptions were logged.